The view model's stored device value for the measuring range is misspelled as `DeviceValueRang`, while every sibling property is spelled out in full (for example `DeviceValueInputType` and `DeviceValueUserDefinedLow`). The typo makes the property hard to find and looks like a mistake to anyone reading the range-handling code. Please rename it to the correctly spelled name and update every place that reads or writes it. The range parameter's behaviour must not change.

The view model declares `DeviceValueRang` as an internal double with an auto getter and setter. This file uses it in three places. When an update comes from the DTM, it stores the converted `RangeViewModel.Value` there and clears `RangeViewModel.Modified` so that label is not shown as a user change. The bulk refresh also assigns it, next to `DeviceValueInputType` and the user-defined low and high values. In the modification check, the `ControlTag.Range` case compares it against the incoming value using `this.Epsilon`. The name is just a truncated spelling of "Range". Nothing suggests a different meaning.

I will rename the declaration to `DeviceValueRange` and update all three uses in this file. Keeping the old name as an alias would add a second property for the same value and leave the typo in place. A plain rename is cleaner because the property is internal, so the change stays inside the assembly. The compiler will catch any reference I miss. I still need to search the rest of the project for `DeviceValueRang`, including any reflection or binding strings, since the compiler would not flag those. XAML can't bind to internal properties, so bindings are probably not a concern, but I will check anyway.

Behaviour should stay exactly the same. A useful test sets the range from the DTM and confirms `Modified` stays false. It should then change `RangeViewModel.Value` by more than `Epsilon` and confirm the Range check reports a modification. Finally, a change smaller than `Epsilon` should not count as a modification.